The static helper on tk2dTextMeshNumberTween names its GameObject parameter `obj`. This gives callers no hint of the parameter's role. It should read as the object the tween is attached to, matching the recent pass of clearer local names elsewhere. Behaviour must not change.

TweenIt takes a GameObject called `obj`. It looks up an existing tk2dTextMeshNumberTween on it and adds one if none is found, so repeated calls on the same object share one counter. The name `obj` says nothing about that role. The object is the target the tween lives on. I'm renaming the parameter to `target` and updating the GetComponent and AddComponent calls to match. This goes with a similar cleanup in PopupHeroUpgrade, where the misleading `distance` becomes `scale`. I'm keeping it a pure rename rather than touching the lookup-or-add logic.

One thing needs checking before I call it harmless. C# callers can pass arguments by name, so any call written as `obj:` would stop compiling. I'll search the project for such calls, since positional callers are unaffected. A test would only need to confirm that two calls on the same GameObject still return the same component instance.